The TALRANIX 18 sources, including the new Diagnosis window and the diagnosis configuration write path, use status, view-result, trace-level and data-type names that the shared DTM500 library does not define. As a result, that code cannot be built against the library. The library should accept these names as equivalents of the values it already has. A success status must still be read as success, a failure as failure, a warning trace as a warning, and each data type must map to the type the device actually uses. The other products must not be affected.

The shared library keeps one enum per concept: general result codes, the IView result, trace levels of DTGDebuggerHelper.DTGTraceMessage, and the data-type identifiers. Each product's own spellings sit there as aliases of one canonical value, tagged with a comment for that product (FEX300, JALTAVAN, TALRANIX). Because the aliases share a value, casting between GeneralCodes and the view result keeps its meaning. TALRANIX 18 brings its own names for these concepts. The diagnosis write code compares a PutItemValue result with GeneralCodes.OPC_STATUS_FAIL, and none of these names exist yet. I could rename the identifiers in the TALRANIX 18 code instead. But every product so far has been handled by adding aliases, and keeping the product code untouched makes later merges easier. So I add one more alias line per enum, tagged "TALRANIX 18".

The mappings are simple. In GeneralCodes, OPC_STATUS_SUCCESS maps to OK and OPC_STATUS_FAIL to E_FAIL. This matters for the write path: a PutItemValue result that is not OPC_STATUS_FAIL, meaning not E_FAIL, goes on to ForceSequence("WRITE_DIAG_CONFIG"). If the alias pointed anywhere else, that condition would silently change meaning. In the view result, NOERROR and VS_RESULT_OK map to OK and VS_RESULT_ERROR to ViewResultError, so the existing casts from GeneralCodes still hold. The trace name svrtWarning maps to Warning.

For the data types, enumBIT_CFG and enumBOOL_CFG both become Boolean. enumBYT_ARR_CFG becomes Octets, which is the byte-array type. VT_UI1 becomes DATA_UNSIGNED8. DATA_LONG becomes Int, as DoubleInteger and Integer4 already do. I am inferring that the device treats it as a signed integer, and that still needs checking against the device description.

The main edge case is name collisions. Each enum already holds many spellings, such as ERROR, ERR, OKAY and CRITICAL. A duplicate name inside one enum is a compile error, so I have to check each new name against the whole enum, not only its own line. An alias also must not pick up a new numeric value, because code elsewhere compares or switches on these values. The user-level enum is also getting new entries for TALRANIX 18 in its own file, including ReadOnly = 5. It is outside this enum file and probably needs no coordination here. A test should assert that each new name equals its intended canonical value: OPC_STATUS_FAIL equals E_FAIL, VS_RESULT_ERROR equals ViewResultError, svrtWarning equals Warning, VT_UI1 equals DATA_UNSIGNED8, and so on. It should also assert that a cast from GeneralCodes.OPC_STATUS_SUCCESS to the view result yields OK.